The waveform tool has two faults. First, the grid shows every instance's current value converted as if it were millimetres. Angles, areas and other non-length parameters therefore show nonsense, and that disagrees with how the write step reads min and max in the parameter's own unit. Second, "Parabolic (Curve)" writes an ease-in-out S-shape, while the preview draws an arch. The grid should show values in each parameter's own unit, and the written parabola should match the preview. The row-reading and waveform-writing logic should also be testable against a document without opening the window.

Today `UpdateDataGridInternal` collects every instance of the chosen type and reads the target parameter from each one. It reads `this.SelectedParameter` directly. It always converts with `UnitTypeId.Millimeters`, rounds to two places, and then marshals the rows to the UI thread. The apply path does its own unit handling. It takes the unit from the first element that has the parameter, falls back to millimetres when that unit is null or empty, and converts min and max with it before setting. So a user editing an angle sees one number in the grid and enters min and max in degrees, and the two never line up. For the grid I want each parameter converted with its own `GetUnitTypeId()`. That makes a length still display in whatever unit the parameter reports. I still need to check what `GetUnitTypeId` does for a double parameter with no measurable spec, because the read side has no null or empty guard like the write side.

The parabola mismatch comes from the formula. It rises quadratically to 0.5 at the middle and mirrors that, so it runs from min to max across the sequence. The preview draws an arch instead. I'll make the written value `1 - 4(t - 0.5)^2`, floored at zero. That gives min at both ends and max in the middle, with zero at t=0 and t=1 and one at t=0.5. Inside [0,1] the floor changes nothing, but it keeps the value from going negative if t_norm ever lands outside that range. When there is a single element, t_norm is 0, so it gets min.

To make both behaviours checkable I'll pull the logic out of the instance methods into internal static ones. One takes the document, the type id and the target name, and returns the parameter names together with the rows. The other takes the document, the element list, the parameter name, the waveform name, min, max and factor, plus a progress callback. It returns how many elements were written and how many were skipped. The caller passes the `SelectedParameter` string in rather than the static method reaching for instance state. The progress lambda that does `BeginInvoke` on `_window.Dispatcher` stays in the caller, so the static writer never touches the window. The related view models are getting the same treatment, with coordinate reading and the move-vector math lifted into static helpers, so this follows the same pattern.

Everything else inside the writer stays as it is. It keeps the single transaction named "FenbeVel — Apply Waveform" and the join failure preprocessor with `rollbackWarnings: false` plus clear-after-rollback. Elements are skipped when the parameter is missing, read-only or not a double. A failing `Set` is caught, logged via `AQLogger.ErrorSilent` and counted as skipped. The reporter is created with the count and 50, and `Complete` is called at the end. The `Random` instance moves into the method along with the count.

One asymmetry remains, and I'm keeping it deliberately narrow. The grid now uses each element's own unit, while the write still uses the first matched element's unit for all of them. Within one type and one parameter those units should normally agree, so this is probably fine.

A test should check that `WriteWaveform` with "Parabolic (Curve)" over an odd number of elements writes min at the first and last and max at the middle. It should also check that the written and skipped counts add up to the element count when some elements lack the parameter. For `CollectRows`, a test should confirm that a non-length double parameter comes back in its display unit rather than millimetres, rounded to two places.